When this reset path rewrites the Management123FinalCutPro row, BannerTimer falls back to its type default. It is not given the value that first run gives it. The reset should leave the banner timer at the same starting value that first run sets, so that banner timing behaves the same after a reset.

This method builds a fresh management123FinalCutPro object and sets the flashcard language, FirstBuild123FinalCutPro and the four button intervals (20, 7, 2, 30). It then passes the object to Update and calls SaveChanges. Update on a new object marks every column modified. Any field left unset is therefore written back as its default, and the existing comment even names BannerTimer as one of those fields. The first-run test expects a BannerTimer of 1, so this path drifts from firstRunFinalCutPro. I could load row 1 and change only the fields I care about. But the comment says the reset is meant to mirror firstRunFinalCutPro's defaults, so I'll set BannerTimer = 1 next to the interval defaults and widen that comment to say banner defaults are kept in step with first run.

The comment below, which still names BannerTimer as falling back to its default, has to lose that mention. Row 1 must still exist beforehand, which is unchanged. A test of this reset path should check that BannerTimer reads 1 afterwards, matching the first-run assertion.